When a permission request is cancelled, Android returns an empty results array, and our permission helper reports that to the waiting callback as granted. Code that asked for the camera or location then goes ahead as if it had access. A cancelled request should be reported as not granted. The app tests should also confirm that each answer reaches the right callback.

Right now the permission helper looks up the callback stored for a request code and removes the entry. It then calls the callback with the result of checking whether every entry in grantResults is Permission.Granted. If the array is empty, that check is vacuously true, and the comment on that line even documents that outcome. Android returns empty arrays when the user interaction is interrupted, so a cancelled prompt reads as a grant. The fix I'll make is to require grantResults to be non-empty as well as all Granted, and to rewrite the comment to say that a cancelled request gives false. I'll keep the all-Granted rule for multi-permission requests.

In AppTests I'll add a test that drives MainActivity.OnRequestPermissionsResult directly. It makes a single-permission request and a two-permission request, then answers them out of order by request code. The two-permission request gets one Granted and one Denied, so its callback should get false. The single one should get true. A third request, answered with empty arrays, should get false. I'm assuming the helper hands out request codes 0 and 1 in order and reuses 0 after it is freed. I'll probably need to confirm that against how the helper allocates codes.